Two problems show up around wave transitions in the zombie wave mode. First, the wave-start banner uses the wave counter after it has already moved on, so after the counter wraps back around at the end of the wave list, the banner can show the wrong wave's title. Second, when waves stop and the transport ship halts, its looping engine sound keeps playing. The banner should always name the wave that actually started, and the ship's loop sound should go quiet while the ship is stopped.

The title banner in the draw code runs while m_TimerWaveStart is between 0 and 5 and m_WaveNumber is above 0. It reads m_WaveList[m_WaveNumber - 1].WaveTitle, on the assumption that StartWave has just incremented m_WaveNumber by one. But right after the increment, StartWave checks whether m_WaveNumber equals m_WaveList.Count, and that branch probably resets the counter. Once that happens, m_WaveNumber - 1 no longer points at the wave that just started. It can point at some other entry. If the wrap lands on 0, the m_WaveNumber > 0 guard may skip the banner entirely. Rebuilding the index with modulo arithmetic would tie the draw code to exactly how the wrap works. I would rather record the started index, m_StartedWaveNumber, just before the increment and have the banner read that value. The comment next to the fade math needs to say why the banner now uses it. The m_WaveNumber > 0 guard stays as it is. I still need to check whether the wrap sets the counter to 0 and hides the banner on wrapped starts.

The second problem is in the reset path, where m_ShipMove is set to false and the wave counters are zeroed. The ship stops there, but m_Sound_TransporterLoopInstance is never paused. I'll pause it only when the instance exists and is not already paused. The null check uses a cast to object, which keeps it a plain reference comparison. The next inbound run has to resume the loop. That code is elsewhere, and I need to confirm it calls Resume, or the sound will stay silent.

Tests should cover the banner title on the wave that wraps the list. They should also check that the loop sound is paused after a reset and plays again on the next inbound run.